Article pings that fail are treated as sent and saved with the article. This covers pings answered with an error status and pings answered with an ordinary page that is not a trackback reply. Only pings that really succeeded should be kept, and the article itself should still be created normally.

When an article is saved, the ping code probably treats any answer from the target as a success. A URL that returns an error status, or an ordinary HTML page, still ends up in the list of pings kept with the article. The existing test covers only the happy path: a real ping is kept and ends up in the Artmod textarea. A check on the status code alone is not enough. The site's own root answers 200 with a normal page, and that is not a trackback reply either. So success has to mean a good status plus a body that parses as a trackback response without an error flag. An error status must also not abort the whole Artnew request. It should only drop that one ping.

The test posts one article with two ping targets. One is a missing page, NoSuchPage.aspx, and the other is the site root. It checks that creation still returns the "1<div id=\"nSue\">" prefix. It then opens the new article through NewId in Artmod and checks that the ping textarea is empty, so neither target was kept.